The stock-take screen in the fleet module casts the result of JsonConvert.DeserializeObject<clsResponse> back to clsResponse in its three web-service calls: location list, stock-code lookup and posting the stock take. The generic call already returns that type, so the cast only adds noise and IDE redundant-cast warnings. Remove it so this screen reads like the other screens being tidied, with no change in behaviour.

Each handler on this page calls CallWebService, passes the response string to JsonConvert.DeserializeObject<clsResponse>, and then casts the result to clsResponse again before assigning it to a clsResponse variable. The generic overload already returns clsResponse, so the cast does nothing at compile time or at runtime. It only makes the reader wonder whether the non-generic overload was meant. I am dropping the cast in all three places: the stock-take location list, the stock-code description lookup and the postStockTakeURL submit. The surrounding checks, such as the response != null && data.IsGood test and the show/hide logic for quantity and Confirm, stay as they are. I could instead switch to var, as the brand/model screen does, but keeping the explicit clsResponse type matches the rest of this file and keeps the change minimal.

The same pattern is being cleaned up on the barcode scan page, and names are being tidied on the haulage, yard and brand screens, so this page should match them. Because the code means exactly the same thing, there is no new edge case. The page still deserialises before it checks response for null, and that ordering probably deserves its own look. A test only needs to confirm that the project builds and that lookup, location load and confirm behave exactly as before with good and failing responses.